When a round ends and a rewarded video is ready, the final score is only recorded after the resume panel has been up for 5 seconds. If anything cuts that wait short, the score is lost. The score should be recorded the moment the round ends.

Right now `EndGame` checks `AdsController.instance.isVideoLoaded()` first. If a video is ready, it shows `resumeGamePanel`, hides the board and waits. Only after that does it set `gameStarted` to false, call `PlayerPreferences.UpdateLastGameScore(scoreCount)` and load "End_Scene". So the save depends on the coroutine running to the end. If it is stopped, or the app goes away during the panel window, nothing is written, and nothing else that runs meanwhile can see the finished score. I will make the save the first statement of `EndGame`. It then happens before the ad check, whichever branch runs. The alternative is saving in both branches, which duplicates the call and still leaves the panel path exposed.

Edge case: if the player resumes through the video, the score has already been saved once and gets saved again at the real end. That is probably fine if `UpdateLastGameScore` simply overwrites. I still need to check whether it also updates a best score or accumulates anything. The doc comment has to describe the new order. A test should play a round to "End_Scene" with a video ready and check that the stored last score equals the final `scoreCount`.